The sort comparers name their two operands v0 and v1, and their locals p0/p1, pm/sm, d1/d2 and s0/s1. That hides which side is which, and the direction of comparisons, reversal and priority negation is easy to misread. The wanted outcome is clear left-hand/right-hand naming everywhere, with sorting behaviour unchanged.

In the ESV comparer, Compare takes v0 and v1, works out skip flags and integer values for each, and hands them to priorityCompare. When neither side is a skip item, the result is multiplied by -1 if reverse is set. The locals already say lhsInt, rhsInt, skipLhs and skipRhs, but the parameters are still v0 and v1, so the code mixes two naming schemes. The comment about skip items ignoring reverse is only clear once both halves agree.

I am renaming the parameters to lhs and rhs and passing those through to priorityCompare. The same rename goes into the base priorityCompare, where p0 and p1 become lhsPriority and rhsPriority, and into the title and distance comparers. This is purely a rename. No condition, sign or argument order changes. Existing sort-order tests should pass as they are, and a quick check that reversed and skip orderings are unchanged would confirm it.